The session service is one class split across several partial files, but each file names the shared dependencies differently. Some use cryptic short names, others use underscore-prefixed fields, and the logging helper's parameter names have drifted from what callers pass. The receivables file is one of the worst. Reading or moving code between these files means translating names each time, and mismatches can break the build. I want every partial file to use one consistent set of names for the database context, the override/approval helper, the acting staff member and the audit-log arguments. Behaviour must stay exactly the same.

The receivables part of SessionService reaches the EF context through a field called ghl, the manager-override helper through ghm, and the current staff member through ght. None of these names says what it holds. The sibling partial files disagree with it and with each other. The reopen file uses _db and _overrides, the cancel file also uses ghl and ght, and the new shared-readers file already uses db. Because these are all one class, they have to agree on one set of member names. The renaming has to happen in every partial file, not just this one.

I'm settling on db for the context, ov for the override helper and actor for the staff identity. The shared-readers file already uses db, so that is the natural anchor. In this file the change is mechanical. Every Customers, Payments, Receivables and Sessions query, every Add and Remove, every SaveChangesAsync, and the ChangeTracker.Clear in the duplicate-key catch block switches to db. The manager-PIN path calls VerifyAsync and WithoutSelfApproval on ov. CredentialId and CreatedBy on new receivables, and the last argument to every OutboxWriter.EnqueueWithKey call, come from actor. I'm renaming rather than adding wrapper properties or aliases, because aliases would keep two names alive for the same thing and defeat the point.

LogAsync is part of the same cleanup. Callers here pass approvedVia, targetId and targetType, and I'm moving them to via, entityId and entityType. That only compiles if the LogAsync declaration uses those names too, so I need to check its signature. Every other call site across the partial files also has to move, including the reopen and cancel paths. The values stay the same. "password" is still recorded only when an approver exists, and the entity type is still "customer" or "session" as before.

One call needs more care. PaymentRouter.SettleAsync was called with named arguments customerId, ct and staff. I'm rewriting it with positional arguments: db, payment, the method, row.CustomerId, two nulls, ct, then actor. This is only equivalent if the two parameters between the customer id and the token are optional and default to null, and if the final parameter is the staff identity. I need to check the SettleAsync signature before relying on this. A wrong position would compile if the types line up but could send the actor or the token to the wrong parameter. The cancel file also renames SweepKitchenQueueAsync to CloseOpenKitchenItemsAsync, so its definition has to move too. The ReopenAsync signature is changing order so that reason comes before managerPin. Its callers are outside this file but still need updating.

Nothing in the logic should change. The collection keys of the form "{key}#manual-{id}" and "{key}#session-{id}" must still match by prefix. A duplicate key on a different receivable must still be rejected. A DbUpdateException must still clear the tracker, reread the payment by key, and rethrow unless the payment belongs to this receivable. The single SaveChangesAsync that stores the row, the outbox entry and the log together has to stay single. Clearing all of a customer's debts still deletes manual rows, waives the open amount on closed, unrefunded, non-free sessions, and saves everything at once.

For tests, the existing receivable tests should pass without edits. These cover creating with and without a manager PIN, collecting by cash and by balance including the insufficient-balance error, replaying the same key, the same key on another receivable, deleting, clearing all debts, and waiving a session. I would add or confirm assertions that the audit entry still records the entity id, entity type and "password" approval. I would also confirm that the staff identity still reaches settlement and the outbox, since the positional SettleAsync call is where a silent mistake is most likely.